Several enum members used by the SQL repository layer have names that are terse or inconsistent. Examples are VariableInputOutput.In and Out, JobHistoryStatus.Complete, MachineStatus.InActive, JobStatus.Dearchiving and SpaPackageType.Normal. These enums are being renamed to clearer, more descriptive member names: Input and Output for the variable direction, InActive becoming Inactive, and so on. Every repository call site has to use the new names so the solution builds again. The integer values handed to the database parameters must stay exactly the same, because stored data and stored procedures depend on them.

This file's methods run the variable queries for a process node. They bind @ProcessId, @Version and @NodeId, then pass a direction value from VariableInputOutput as an Int16 parameter. The input-variable query binds @InputVars to VariableInputOutput.In. The two output-variable queries bind @OutputVars to VariableInputOutput.Out. One of those two starts a fresh list so output rows are not mixed with input rows, and the other builds a new VariableCollection. Once the enum members become Input and Output, these references stop compiling. The same thing is happening in the sibling repository files, for JobHistoryStatus, JobVariableChangeControl, RoleMemberAction, MachineStatus, WorkerTaskType and SpaPackageType.

The fix is a straight substitution: In becomes Input and Out becomes Output. Nothing else changes — no parameter names, no DbType, no SQL. I don't want to add casts or hard-coded numbers here, because the whole point is readable symbolic names. The risk is subtle. A rename leaves the integer values alone only if each member keeps its position or its explicit value. One comment elsewhere already notes that renumbering would change stored data. So I need to check the enum definition and make sure Input and Output carry the same values that In and Out did. Otherwise the @InputVars and @OutputVars filters would quietly return the wrong rows.

Every other reference to VariableInputOutput.In or Out across the project also needs updating. That includes the model layer and anywhere the names are serialized as strings. Tests should pin down that the underlying values of Input and Output match the old values. They should also check that loading a node's variables still returns the input and output sets separately, with no overlap.